The three private helpers in the quad-range interpretation view model, which keep the separators apart, have names that do not say what they do. `CheckPreviousSeparator`, `CheckForwardSeparator` and `CheckTSNextSeperator` give no clue which separator is adjusted or in which direction, and the last one is both abbreviated and misspelled. The separator setters are hard to follow as a result. The goal is names that state plainly which separator each helper moves relative to which, with no change in behaviour.

Each of the three separator setters ends by calling a helper that resolves a collision after the separator moves. The first setter calls `CheckPreviousSeparator`. It checks `FirstSeparatorValue >= SecondSeparatorValue` and, per its summary, pushes the second separator one interval above the first. The second setter calls `CheckForwardSeparator`, which tests `SecondSeparatorValue <= FirstSeparatorValue` and also looks at the third side, moving each neighbour one interval away. The third setter calls `CheckTSNextSeperator`, which tests `ThirdSeparatorValue <= SecondSeparatorValue` and pulls the second separator below the third. The names fit this poorly. "Previous" is called from the first separator but moves the one after it. "Forward" moves two neighbours. "TS" is unclear and "Seperator" is misspelled.

I am renaming them to say which separator is acted on and in which direction: `CheckSecondSeparatorAboveFirst`, `CheckFirstAndThirdSeparatorsAroundSecond` and `CheckSecondSeparatorBelowThird`. The doc comments already describe exactly this behaviour, so the names now agree with them. I am deliberately not restructuring the logic, for example by merging the helpers into one general neighbour check. That would mean reconsidering the direct bound writes that skip the setters' clamping, and this change is only meant to make the names clear.

The methods are private and called only from the setters, so the call sites in those setters are the only other places to update. No public surface changes. Behaviour should stay identical, so any existing tests around separator collisions should pass unchanged. It would still be worth having a test that moves each separator onto its neighbour and checks the resulting positions, so a later refactor of these helpers is covered.